Several screens open with parts showing that should start hidden. The snowman and anniversary-cake screens show their "event over" panel at once, even mid-event. Kiki's prank screen shows her speech bubble from the start, so her chatter never runs. The Saintia dungeon screen shows its difficulty list and row templates before any dungeon is pressed. These parts should stay hidden until the game shows them.

The Art class holds a table keyed by view prefab path. Each entry lists child paths that, going by the existing entries and their comments, the art keeps hidden until the view's own code shows them. SnowmanView, AnniversarySnowmanView, KikiPrankView and SaintiaCopyView have no entries, so those nodes open active. For Kiki this breaks behaviour, not just looks. The chatter in KikiPrankView returns early while DialogoRoot is active and only shows a line when it is inactive, so a bubble that starts visible never changes. I'm adding entries rather than calling SetActive(false) in each view. That keeps the same single place the other screens use, and the views' logic already assumes the art starts hidden. The paths must match the node names exactly, including the odd spelling "Container/OverPnael" and "Content/dialoge". For Saintia, the templates "CopyView/item", "DifficultyView/item" and "DifficultyView/head" stay hidden while their copies are shown, and "DifficultyView" itself starts hidden.

While in KikiPrankView I'm also fixing the line pick. Random.Range with ints excludes its upper bound, so Range(1, Count) never reaches the last key; it needs Count + 1. Tests should pin down that OverPnael starts inactive on the snowman screen and that DifficultyView is not active in the hierarchy at open. For Kiki, dialoge should start inactive, and within a time limit both configured lines should appear in handleTips, which also covers the off-by-one.